The comparison-report code in this file still reads its result set through member names the rest of the reporting code no longer uses: group count, group sizes, mean square, a per-group test statistic array, a single test statistic, and a "control group" index. The sibling report routines now read NumGroups, GroupCounts, MeanSquareError, CurrentGroup and ExactRangeValues. This file should read the same fields, so the subtitle, footer and standard-error computation match what the comparison tables print. Behaviour should not change otherwise: the early exit, the skipping of empty groups and the zero fallbacks stay as they are.

This file does two things. The header/footer block sets a subtitle for test type 23 and builds a footer with alpha, control name, level count, mean square and, for some types, a test statistic. ComputeStatistics exits early unless there are at least two groups and two levels. It then resets SortOrder to the identity, builds a harmonic sample-size term from the non-empty groups, and derives StdError as the square root of mean square over that term. Every one of these steps goes through ResultSet members: GroupCount, GroupSizes, MeanSquare, ControlGroup, TestStats and TestStat.

The routines that change alongside this one read a different set of names. ReportMultipleComparisons loops over NumGroups, sets CurrentGroup = i for each reference group, computes the standard error of a difference from MeanSquareError and GroupCounts, and scales it by ExactRangeValues(i). Its own comment says cases 23 to 25 read ExactRangeValues, ExactCriticalValues and TestValue. The range-test table code uses NumGroups, TestType, StdError, ErrorDf and CriticalMatrix. So this file is the one still reading the retired names, and it has to move to the shared vocabulary. Otherwise it will not compile against the result set, or it will fill from fields nobody writes any more.

Most of the mapping is mechanical. GroupCount becomes NumGroups, GroupSizes becomes GroupCounts, MeanSquare becomes MeanSquareError, and TestStat for type 25 becomes TestValue. The type 23 pieces need more thought. The subtitle and the footer statistic were indexed by ControlGroup. The comparison loop sets CurrentGroup for each reference group in turn and reads ExactRangeValues(i) as that group's critical value. So the type 23 subtitle should name GroupNames(CurrentGroup), and the footer should show ExactRangeValues(CurrentGroup). Then the footer agrees with the block it sits under. I could keep a separate control-group index, but nothing in the sibling code maintains one, and a second index could drift from the group actually being printed. The comment above the type 23 case still speaks of the "control group". I'll leave the wording for now and check later whether it should say current reference group.

The edge cases stay as they are. The guard still exits when NumGroups <= 1 or LevelCount <= 1, so no report starts. SortOrder is still sized NumGroups + 1 with slot 0 unused. Groups with GroupCounts(index) = 0 are still skipped, so they add nothing to NonEmptyCount and never divide by zero. StdError stays 0 when MeanSquareError is not positive or HarmonicN is not positive, for example when every group is empty. Type 24 and type 26 still add no statistic, and type 26 still gets no footer at all.

Other references to the old names probably remain elsewhere. I still need to search the project for any other readers of GroupCount, GroupSizes, MeanSquare, TestStats, TestStat and ControlGroup, so the old members can be dropped from the result set without leaving a stale reader. The ResultSet definition itself needs a look too. I need to confirm that ExactRangeValues is indexed by group number the same way GroupNames is, so that indexing with CurrentGroup stays in bounds.

A test should pin down the StdError arithmetic through the new fields. The inline comment gives the expected values: MeanSquareError 24 with HarmonicN 6 gives 2. The test should also cover the zero cases, with an empty group skipped and all groups empty leaving StdError at 0. For type 23 it should check that the subtitle and footer statistic follow CurrentGroup as it changes between reference groups. For type 25 the footer should show TestValue. The early exit with a single group should be checked as well.